When target text is set as an object's value, such as an activity's display name, it comes out XAML-escaped. The XAML serializer escapes it again, so users see entity sequences in display names. Such text should keep its plain characters and still be trimmed and length-limited.

Today FormatTargetText trims the input and returns null, empty or whitespace-only input unescaped. Otherwise it caps the text through EnsureMaxLength (MAX_TARGET_LEN is 100) and always ends with ToSafeXaml. That escaping fits callers that build XAML text themselves. It is wrong when the result is assigned to a property, like an activity's display name, because the XAML serializer escapes property values on its own. The text ends up escaped twice.

I keep the one-argument signature and forward it with false, so existing callers behave exactly as before. An overload with a bool decides whether ToSafeXaml runs, which avoids copying the trim and length logic into a second method. Trimming, the early return for blank input and the length cap stay the same in both paths. The design service that sets display names probably needs to call the new overload with true; that file imports TextHelper, but its call sites still need a look. Tests should check that both modes truncate the same way, that text with XAML-special characters is escaped only when isObjectValue is false, and that null stays null.